The e-shop data export class can read and clean up goods, but it cannot supply two more pieces of reference data that the e-shop side needs. One is the storage-condition dictionary, with each condition's name and whether it has been deleted, so that removals propagate. The other is the current barcodes of every goods item, keyed by the item's global id. Without these the shop's catalogue stays incomplete or out of date.

The class already opens a fresh SqlConnection from ConnectionStringProvider.Current for every operation and uses Dapper. The goods cleanup, for example, runs a plain DELETE on dbo.ESHOP_GOODS where IS_DELETED = 1. I am adding two readers in the same style, with a commandTimeout of 600 to match a full-table read. For storage conditions I select ID_STORAGE_CONDITION_GLOBAL as Id and NAME as Name from dbo.STORAGE_CONDITION, and I map into the existing StorageCondition type. The deletion flag comes from CAST(ISNULL(DATE_DELETED, 0) AS bit): a null date gives 0 (false), and any set date becomes a non-zero value that casts to true. I return every row, deleted ones included, so the consumer can remove conditions rather than just stop seeing them.

For barcodes I join dbo.BAR_CODE to dbo.GOODS on ID_GOODS, keep only rows with DATE_DELETED IS NULL, and key on ID_GOODS_GLOBAL, since the shop knows goods by their global id and not the local one. That is the same "current barcode" filter the new goods-matching code uses. I read the rows as KeyValuePair<Guid, string> via the Key/Value aliases and group them in memory into a dictionary of lists. One set-based query is far cheaper than one lookup per item. Goods with no live barcode simply have no entry, so callers must use TryGetValue. Duplicate codes for one item are kept as they come. A test should check that a deleted barcode is excluded and that a deleted condition has DeletionFlag true.